Power balloons are meant to appear only at a few specific spawn positions, but right now every sixth balloon in a level is a power balloon. That makes them far too common and throws off the game's balance. Limit them to the intended positions.

In GamePoolManager, two places inside the spawn loop already check `i % 6 == 0 && i != 0`. Inside that block, they check again with `i % 6 == 0 || i % 18 == 0 || i % 30 == 0`. The first term is always true there, so the other two terms never matter. The power-balloon branch fires every time, picking from PowerBallonFreeList, and every sixth index becomes a power balloon. The 18 and 30 checks show what was intended: a sparser schedule. I'll change the first term to `i == 6` so the first power balloon still lands at index 6, and after that only multiples of 18 or 30 qualify. Since both checks sit under the outer multiple-of-six guard, that means indices 6, 18, 30, 36, 54 and so on. Other multiples of six now drop through to whatever the else branch places, which still needs a look.

Both loops have the same bug, so I'll fix both the same way. A test should count which indices receive power balloons over a long run and confirm that 12 and 24 no longer do. Separately, `Random.Range(0, Count - 1)` with integers never picks the last list entry. That's a different issue and I'm not touching it here.